The Extract Locations dialogs have no shared way to handle several common UI chores. Dragging files or folders onto an input shows no clear copy cursor and doesn't filter out items of the wrong kind. Sorting a list view by one column isn't consistent. When a second dialog of the same kind opens, it lands directly on top of the first and hides it. Hyperlinks in the dialogs don't open in the browser. Each of these should behave the same in every dialog. Drops should accept only suitable paths, and stacked dialogs should be offset so both stay visible.

The helper class here currently has only the cancellation check (throwing if the progress source's token is cancelled) and field-name constants. It has no UI utilities. Dialogs that accept dropped files, sort a grid, restore their saved placement, or contain hyperlinks would each need their own handling. That leads to drift, such as one drop target accepting a folder where it shouldn't, or a duplicate dialog opening exactly over an existing one. I want static internal helpers that the dialog code-behind can call from its event handlers.

For drag and drop, the core is one filter over the FileDrop data. It keeps directories when folders are allowed, and keeps existing files whose extension matches case-insensitively. A null or empty extension means any file is taken. If FileDrop isn't present, or the data isn't a string array, it returns an empty array. The enter/over handler sets Copy or None depending on whether anything survives the filter. The drop handler returns the surviving paths. Both mark the event handled, so the feedback and the dropped set always agree. Edge cases: a path that neither exists as a file nor as a directory is dropped silently. With folders allowed, a directory passes regardless of the extension. The extension is compared as Path.GetExtension returns it, with the dot, so callers probably need to pass ".xyz" and not "xyz". That is worth checking at each call site.

Sorting wraps Clear and Add inside DeferRefresh, so the view refreshes once rather than twice. For placement, I count open windows whose type name equals the given name. More than one means another dialog of the kind is already open besides the caller, and I pass that flag to WindowPlacement.SetPlacement so it can offset the new one. This assumes the calling window is already in Application.Current.Windows when it runs, probably at SourceInitialized. A null Application.Current just means no offset. Hyperlinks open through Process.Start with UseShellExecute set to true, which is needed for a URL to reach the default browser.

The dialogs' XAML and code-behind still need wiring to these handlers, and I have to confirm that SetPlacement accepts the offset flag. Tests should cover the drop filter: a mixed set of files and folders with and without the folder flag, extensions with different case, a null extension, and data with no FileDrop. They should also check that the sorted view ends up with exactly one SortDescription.